On the enrollment page, choosing a major in the major dropdown fills the research-direction dropdown with every direction whose major code matches, even those belonging to other departments that share that code. Applicants can then pick a direction that is wrong for their chosen department. The list should show only directions for the selected department and major.

Right now drpbkzy_SelectedIndexChanged queries zs_ss_yjfx filtered only on zydm, using drpbkzy.SelectedValue. The table also has a yxsh column, so a major code is probably not unique across departments. When two departments share a zydm, both sets of yjfxmc/yjfxm rows get bound to drpyjfx. The department choice already sits in drpbkyx, so the fix is to add a yxsh condition from drpbkyx.SelectedValue alongside the existing zydm one. I keep the same string-built query and the same doubling of single quotes for the new value, matching the existing clause. The DataTextField, DataValueField and DataBind calls stay the same.

One edge case: if drpbkyx has no real selection when the major changes, the new condition gives an empty list rather than a mixed one. I still need to check how drpbkyx's own handler repopulates drpbkzy. A test should pick two departments sharing a major code and confirm that only the selected department's directions appear.